The rigctld bridge reports mode bitmasks that disagree with Hamlib's definitions. For example, CW and USB come out as 0xc instead of 0x6. Hamlib clients reading dump_state therefore see the wrong supported modes. The bits need to match Hamlib's RIG_MODE values so clients recognise the rig's modes correctly.

The HamlibModeBits table in RigctlProtocol appears to be shifted by one bit. AM sits at 0x2, CW at 0x4 and USB at 0x8. In Hamlib, RIG_MODE_AM is 1 << 0, CW is 1 << 1 and USB is 1 << 2. The upper entries are also out of place: CWR and RTTYR belong at 0x80 and 0x100, and the ECSS modes at 0x2000 and 0x4000. I will correct the dictionary values entry by entry against Hamlib's enumeration rather than apply a blanket shift, because the higher modes are not a uniform offset. Correcting the table itself keeps every user of HamlibModeBits consistent, which is better than patching the mask inside BuildDumpState.

The existing dump_state test encodes the wrong mask, 0xc, in both the range line and the "0xc 1" tuning-step line. For caps with USB and CW, both should now read 0x6. I will update those expectations and note in the comment that the mask is RIG_MODE_CW | RIG_MODE_USB, so the test ties the value to Hamlib's bit definitions. Any other tests or mode parsing that rely on these bits probably still need a look.